This output writer spells the XAML archive file names ("icons.xaml.zip" and "components.xaml.zip") as literal strings. If the program-wide names for these archives ever change, this file silently falls out of step: it looks for the wrong source file and writes the wrong client file. These names should come from one shared definition, and the output should stay the same.

There are two places that use these names. The first is the branch for designs other than design_0. It builds the source path by combining the design_0 folder with "icons.xaml.zip". It copies that archive once to ClientDir + "design_0\\client_" + the same literal, and only when the target does not already exist. The second is the QC-only method. It checks for "components.xaml.zip" under Program.ClientPath/design_0 and passes that same literal to CopyFile with the "client_" prefix. Each name appears twice, once for the lookup and once for the target. That makes four literals that all have to agree with however the rest of the program names these archives.

I will point all four at the shared values on Program, XamlCommonIconsArchive and XamlComponentsArchive. I still need to check that these exist and hold exactly the current strings. Any difference would rename the "client_…" output files and could break consumers. The prefix, the existence checks and the copy-once logic stay as they are. A test should pin down two things. With design_0 sources present, the output holds design_0\client_icons.xaml.zip, written once across several non-zero designs. In QC mode, client_components.xaml.zip is copied.